The floor-editing screen's Save button still polls and calls the old floor manager and floor-edit scene manager. It reads the current mode from the manager, checks whether saving is allowed through the manager, and sends its click to the scene manager. Floor editing is moving to a single process object with its own mode enum, in which the old "new floor setting" mode is now "Build", and the placement checks now stand on their own. The Save button should follow that design, like the Cancel and new-floor OK buttons, so it reacts to the same mode and reports the same save rules.

Today the Save button's Update compares a cached FloorEditMode with FloorManager.instance.currentMode. On the frame the mode becomes NewFloorSetting it force-hides itself. While in Edit it hides if FloorController has a selection; otherwise it shows and sets its enabled state from FloorManager.instance.CanSave(). OnClick sends an enabled click to FloorEditSceneManager, and a disabled click asks CanSave again to decide whether to post the Castle_001_007 short message. Edit-mode ownership is moving to EditFloorProcess, which takes the mode enum EditFloorMode and the save and cancel click handlers. Save and placement checks move to FloorChecker. The Cancel button and NewFloor_OKButton are already moving the same way, so this button has to move with them, or it keeps watching a mode that no longer drives the screen.

The change is a straight substitution, not a redesign. I retype lastCheckEditMode and its Awake default to EditFloorMode.None. I read the mode from EditFloorProcess.instance and map NewFloorSetting to EditFloorMode.Build. CanSave comes from FloorChecker, and the enabled click goes to EditFloorProcess.instance.OnEditSaveButtonClicked. I could have kept a thin forwarding layer on FloorManager, but the sibling buttons call the new owners directly, and one pattern is easier to follow. The per-frame logic stays as it is. The None starting value still means that if the process is already in Build when the button wakes, the first Update treats it as a change and force-hides.

I still need to check that EditFloorProcess really exposes currentMode and OnEditSaveButtonClicked, that EditFloorMode has None, Build and Edit, and that FloorChecker.CanSave is static and gives the same answer as the old manager method. A test should cover three things. Entering Build hides the button. In Edit with no selection, the button's enabled state follows FloorChecker.CanSave. A disabled click posts the message only when saving is not allowed.